This wizard for processor (terzista) material withdrawals, and several sibling wizards in the sales, common and production areas, no longer line up with the enum member names the framework exposes. Their filter data types, the "greater than or equal" comparison operator and the informational message type are written with spellings that do not match, so the code will not build. The fix should let everything compile again without changing behaviour. Every browser filter must keep its meaning, including the carrier validity check that accepts an end date equal to the document date. Every message must still appear as informational.

Today the wizard builds its browser filters with `DataType.Integer` in several places. Those are the transformation-criteria destination filter, the shipping-address filters on `TipoIndirizzo` and `IdAnagrafica`, and the movement-reason filters on `FlagQtaDisponibile` and `TipoControparte`. The carrier filter compares `FineValidita` against the document date with `Operator.SupEqual`. Every informational message, from the "Lista di Controllo eseguita senza errori." confirmation to the warnings about recalculated withdrawal quantities and a warehouse that has not yet been updated, is raised with `MessageType.Information`. These names probably no longer match the members of the framework enums, which is why the code fails to compile.

Other wizards show the same problem with different spellings. Some use `DataType.Int32`, `DataType.Bool`, `Operator.GreaterThanAndEqualTo` or `TempTableColumnIsSelected.True`/`False`. The project seems to have drifted across several spellings for the same concepts. The fix is to settle on one spelling per concept and apply it everywhere. Here that means `DataType.Int` for integer filters, `Operator.GreatEqual` for the greater-or-equal comparison and `MessageType.Info` for informational messages. Elsewhere it means `Selected`/`Unselected` for row selection and `Boolean` for the boolean data type.

I considered a few shortcuts the code seems to invite. One is adding alias members or extension shims so the old names keep resolving. Another is casting integer literals to the enum types. Both would hide the mismatch rather than remove it, and casting would silently break if the underlying values ever changed. A plain rename at each call site is mechanical, easy to review and keeps the intent readable. The arguments to `DataParameter` and `MessageItem`, which are names, columns, tables, values and the `-1` code, stay exactly as they are.

The carrier filter needs the most care. `ForceWherePattern` joins `DataFineValidita` and `FineValiditaNulla` with OR. The first parameter has to stay an inclusive comparison, so a carrier whose validity ends on the document date is still offered. Swapping in a strict "greater than" here would quietly drop those carriers. The companion parameter keeps `Operator.Equal` with a null value and a `DataType.Date` type, and neither changes. For the messages, the new member must still render as an informational notice, not as a warning or error. The texts themselves, such as the note that "La Quantità Prelievo è stata modificata...", stay unchanged.

Beyond this file, the same renames have to go through the other wizards that use the old members. Further files probably carry the same spellings too, and a project-wide search for each old member name is the way to be sure none remain. The build itself is the first check, since any missed occurrence will fail to resolve.

A test should pin down behaviour, not just compilation. The carrier lookup should still offer carriers whose `FineValidita` is null, on the document date or after it, and exclude those that expire before it. The address and movement-reason browsers should still filter on the same integer values. The check-list success path and the quantity-recalculation path should still produce their messages with informational severity and the same text.